The printer, scanner and MSR service objects carry casts that do nothing: a field is cast to the type it already has, an int is cast to int, a bool to bool. These make the code harder to read and review. They should go, with behaviour unchanged.

In this printer file, m_objProperties is cast to PrinterCommonProperties before being assigned to a local of that type. This happens once in the station setup that reads GetCapPowerStatus, and once before SetCapStn2Color. A sibling printer file calls SetCartridgeNotify and SetCapStatisticsReporting on m_objProperties directly after dropping the same cast. That probably means the field is already declared as PrinterCommonProperties, so the cast adds nothing. I still need to confirm the field's declared type before removing it. If the field were a base type, the cast would be needed and the code would no longer compile.

I am not adding an "as" check or a null guard. The cast is simply redundant, and the aim is to keep behaviour identical. In the other files I apply the same cleanup to int and bool casts on values that already have those types, and to a byte cast on a constant that already converts to byte. I keep the enum-to-int casts, such as on MsrTracks, because those are real conversions. No new test is needed. A successful build, plus the existing tests still passing for property setup and power-status handling, shows nothing changed.